In the summary view model, the tuple that picks the "needs attention" message is called `beamNote`. Yet it holds three different notes: the construction-load note, the note for blocking input after unchecked panels, and the plain note that some floor sections are waiting for input. The name suggests it only ever concerns beams and misleads readers. Rename it to match what it holds, with no change in behaviour.

Right now the code builds one tuple from a nested conditional. If `ConstructionNeeded` is true and nothing in `blocking` is waiting, it yields the Persian construction-load note about composite beams without shoring. Otherwise, if `notChecked > 0` and `blocking.Count > 0`, it yields one of the blocking-input messages. Failing both, it yields three empty strings. The result then feeds `NeedTitle`, `NeedDetail` and `NeedHint` (the title, separator and detail joined). Only the first branch is about beams, so `beamNote` misnames the value. I'm renaming it `needNote` so it matches the `Need*` properties it fills. That ties the name to its role and not to one case. I'm doing similar cleanup of cryptic local names in the report's support-drawing code (`cat`, `bid`, `tb`).

This is a local rename only. The three branch conditions, the strings, the `Item1`/`Item2`/`Item3` assembly of `NeedHint` and the chart-point code that follows all stay as they are. Nothing outside the method refers to the local, so no callers change. Any existing tests of `NeedTitle`, `NeedDetail` and `NeedHint` should pass unchanged. Ideally they cover all three outcomes: the construction note when nothing blocks, the blocking message when panels are unchecked, and empty strings otherwise.